The version 2 API has no working timesheet, activity or activity slip endpoints. The registrations for them sit commented out in the Autofac module as "not built yet". As a result, nothing can resolve the activity and activity slip repositories, the timesheet query and command helpers, or the timesheet operation repository. Clients need to read and write an employee's weekly timesheet, including paid activity slips, and to manage activities and activity slips. Now that the implementations exist, those resources should be available through the container.

Right now the registration block wires up the balance sheet, profit and loss, journal history, superannuation fund and employment classification repositories. The activity, activity slip and timesheet lines are all commented out with "not built yet". Any controller or test that asks the container for IRepository3 of Activity, IRepository4 of ActivitySlip, ITimesheetRepositoryQueryHelper, ITimesheetRepositoryCommandHelper or IOperationRepository of Timesheet therefore fails to resolve. The implementations are now in place. That includes the TimesheetRepositoryQueryHelper, which gathers an employee's timesheet entries and paid activity slips into lines, and the ActivitySlip contract. So the only thing missing here is turning the registrations on.

I am re-enabling the lines exactly as written, with the same service interfaces the comments already name. Activity gets the three-operation repository and ActivitySlip gets the four-operation one. The timesheet keeps its separate query and command helpers, and the aggregate TimesheetRepository is exposed as IOperationRepository. I am keeping that split rather than folding the helpers into the repository, because the comments already lay it out under Reads, Writes and Aggregate, and I want to match the conventions used elsewhere in the module. I still need to confirm that the concrete classes' constructor dependencies are all registered, since Autofac only reports a gap at resolve time. The timesheet helpers are internal, which RegisterType accepts.

The tests should resolve each of these services from a version 2 company file fixture. They should read the sample week's timesheet with its entries, job and paid activity slip, and check GetRange for the employee. They should also cover writes going through the registered repositories, so that a writes path that goes unregistered or unwrapped shows up there. The timesheet's validation codes need a check too.